The updater tests can only show that a missing manifest (404) is not retried. They have no way to show that a transient server error on the manifest is retried until it succeeds. The test server needs to answer a chosen path with 500 a set number of times before serving it normally, so that retry behaviour can be pinned down.

Today `Handle` bumps `Hits` for the path and then either writes the file from `Files` or falls through to the not-found answer. Nothing makes it send a server error, so a test can't tell retry-on-5xx apart from no-retry-on-404. I'll keep a per-path count in a concurrent dictionary. I compare the hit number that `AddOrUpdate` returns against that count. While the hit is at or below the count, the response is 500. After that the usual file lookup runs.

Because `Hits` is cumulative, the threshold is absolute, not "the next N". That is an edge case a test writer needs to know. In the updated test the manifest has already taken one 404, so a value of 2 makes only the next request fail. The test should first check that the 404 gives exactly one hit. It should then publish, set the failure count, check that the fetch returns version 4.0, and assert exactly three total hits.